Amounts between -1 and 0 lose their minus sign when the integer part is comma-grouped for display, so "-0.05" shows as "0.05". The displayed value must keep its sign while grouping and the as-typed fraction stay as they are, since a dropped sign misstates the amount.

Today the code splits the text on '.', passes the integer part through Convert.ToDecimal, formats it with "#,##0", and appends the fraction exactly as typed. For "-1234.5" that works, because -1234 formats as "-1,234". For "-0.05", though, the integer part is "-0". That is decimal zero, and it formats as "0", so the sign is lost. I could parse the whole string as one decimal and format it, but that would round or reshape the fraction, and the comment explicitly keeps the fraction unrounded.

So I will note whether the integer part starts with '-', format the value with the '-' trimmed, and put the sign back in front. Inputs without a sign, with or without a fraction, go through the same path as before. Tests should pin down "-0.05" → "-0.05", "-1234567.05" → "-1,234,567.05", "1234567.05" unchanged, and "-1234" → "-1,234".